In the LTE power-vs-time view, the handlers that show or hide the min-hold trace and the burst trace both name their local flag "Enablemaxhold", though neither reads max hold. This misleads readers. Each local should be named for the parameter it actually reads, with behaviour unchanged.

Both handlers run inside ControlsHelper.SafeBeginInvoke. One fetches "PVT_MinHoldState" from m_data as an IBooleanParameter, and when it is non-null and true it turns on m_RfEnvelopeTraceGraph.Traces[2]. The other does the same with "PVT_BurstTraceState" and Traces[0]. Both hold the parameter in a local called Enablemaxhold. The name probably came from copying the max-hold handler and was never updated. It makes anyone checking which parameter drives which trace index doubt what the code does.

I'll rename the local to Enableminhold in the min-hold handler and to EnableburstTrace in the burst-trace handler. I'll keep the file's existing Enable-prefix style rather than recasting to camelCase, so the change stays a pure rename. The lookups, null checks, trace indices and true branches stay exactly as they are. Since these are locals, nothing outside each method refers to them. A compile plus a quick check that each trace still toggles with its own parameter is enough. Related panels elsewhere get the same kind of misnamed-local cleanup.